When the equipped weapon has no associated skill, triggering a skill release throws a null reference error instead of quietly doing nothing. Releasing with no skill configured should be a harmless no-op, so gameplay doesn't break on weapons without skills.

Right now the release method bails out while m_SkillCD is above zero, then only sets the cooldown if m_skillInfo is non-null. After that it dereferences m_skillInfo unconditionally: it assigns m_ReleaseTransform from m_playerdata.transform and hands the skill to SkillManager.GetInstance().PlaySkill. The comment even admits that path runs when m_skillInfo is null and just assumes Init succeeded. So whenever Init found no skill for the equipped weapon, the release crashes on the field assignment.

I'll turn the null check into an early return, matching the existing cooldown guard, and then set the cooldown and play the skill unguarded. That keeps the flow flat instead of wrapping the rest in a nested block, and it also means the level-range logic after PlaySkill no longer runs for a missing skill, which it couldn't have before anyway. A test should release with a null m_skillInfo and expect no exception, an unchanged m_SkillCD, and no PlaySkill call.